The reasons a save load can be refused have grown uneven. The same situation has two names: a save from a newer schema is reported differently by the world server and by the codec. Plain file damage is split across several reasons. Other names do not match their messages, such as a recipe reason raised for an unknown technique, or a village reason raised for any NPC or trader mismatch. Callers that show or act on a refusal need one clear, consistent set of reasons to switch on, with each name saying exactly what failed.

In this file, the restore checks throw SaveLoadException with reasons that no longer match what is checked. A save NPC missing from the regenerated plans, a planned NPC missing from the save, and an unknown trader all use InconsistentVillage. The error is really about the save disagreeing with regeneration, not about a village as such. An unknown character kind uses UnknownCharacter, though the message and the lookup are about a kind. A part-count mismatch against the body plan uses BodyMismatch. An entry missing from definitions.Crafting uses UnknownRecipe, but the message calls it a technique.

I am moving these to Inconsistent, UnknownCharacterKind, BodyPlanMismatch and UnknownKnowledge. The other reasons are being settled in the same sweep. NewerSchema replaces both NewerBuild and NewerThanThisBuild. OlderSchema covers the other unsupported schemas. Corrupt absorbs the structural SchemaMismatch and OutOfOrder cases. I could keep the old members as aliases beside the new ones, but that is the very problem this fixes: two names for one meaning. So I replace them outright. The message texts stay as they are, because only the reason changes. The comment above the body-plan check names the refusal, so it has to name BodyPlanMismatch too, or it will mislead.

Beyond this file, the LoadRefusal enum itself changes. Every switch or comparison on these members also needs updating, probably in the UI and in tests. If a refusal is ever sent over the wire or logged by name, I need to check that as well. Tests should pin each path to its new reason: an extra saved NPC gives Inconsistent, an unknown kind gives UnknownCharacterKind, a body plan of 6 parts against 5 saved parts gives BodyPlanMismatch, and an unknown technique gives UnknownKnowledge.